In the custom combo control, the column key taken from the binding path is held in a variable named `val`. The name says nothing about what the value is, so the lookups are hard to read. The code should say plainly that it is the column key used to find the GridColumn. Behaviour must not change.

In two places the control runs the regex `(?<=\w+\[).+\]` against `bind.Path`. It strips the closing bracket from the match and stores the result in `val`. It then searches `GridColumns` for an entry whose `Key` equals it and copies that column's `ComboType`. The first place uses the first GridHeaders entry, `GridTables[0]`. The second uses `GridHeaders["Order_Materials"]`, `GridTables[2]`. A generic name like `val` hides that this string is a column key. That matters in code full of indexer-style paths, where it could be mistaken for a cell value.

I'll rename the local to `columnKey` in both blocks and leave the regex, the table indices and the Find predicate exactly as they are. This sits alongside other naming cleanups in related files, such as renaming the popup's `Update_Clicked` to `Select_Clicked`. Pulling the two blocks into a shared helper is tempting, but they target different headers and tables, so I'll keep this to a rename. Because the variable is local, nothing else needs updating. Existing behaviour is unchanged. That includes a null `col` when no key matches, and an empty key when the regex fails.